When counting stock in the inventory, quantities like "5.0" entered for a non-divisible article are rejected as non-whole numbers, even though they are integers. Worse, when a save contains only erroneous entries, the existing inventory log for the bin is deleted and the bin is recorded as empty, so a bad scan silently wipes earlier counts. Whole-valued decimals should be accepted, and a save that yields only errors should leave the bin's existing entries untouched instead of marking it empty.

For non-divisible articles (`IstTeilbar` false), the whole-number check currently calls `Int32.TryParse` on `oArtikel.fMenge.ToString()`. A decimal keeps its scale, so a value carrying a trailing zero prints as "5.0" and fails the parse; the existing comment even admits this. It also depends on the culture's text form. I'll compare `fMenge` with `decimal.Truncate(fMenge)` instead: whole-valued decimals of any scale pass, real fractions still fail. That also drops the unused `iGanzeMenge`.

The second problem is in saving. The DELETE on `tWmsinventurlog` for the bin and `kWmsInventur` runs unconditionally, and an empty `lInventurzaehlungen` leads to `setEmptyPlatz()`. But that list can be empty because every entry landed in `oInventurViewModel.lErrorArtikel`, not because the user counted nothing. In that case the bin gets cleared and marked empty from a failed submission. I'll run the DELETE only when there are valid counts or no errors at all, and call `setEmptyPlatz()` only when both lists are empty. When valid counts coexist with errors, the bin is still replaced with the valid ones, as before. I should check what the else branch does and whether callers surface `lErrorArtikel`, so that an all-error save doesn't look successful.

Tests should pin down that "5.0" and "5" are accepted and "5.5" is rejected for non-divisible articles. They should also confirm that an all-error save leaves existing log rows and does not empty the bin, and that a save with no entries and no errors still empties it.